The supplier tiered-discount type filter offers two choices, "gilt pro Bestellung" and "gilt für Gesamtumsatz im Jahr", but both carry the value "1". A lookup by value always lands on the first entry, so the yearly turnover choice can never be selected. Each choice needs its own distinct value.

In InitLieferantenStaffelRabattArt the first cylatroComboBoxFilterItem is built with "0" as its value, but the next statement overwrites that with cbi.Value = "1". The second item is built with "1". Both entries therefore hold "1". A value lookup on "1" returns the first match, the per-order entry, and no entry holds "0". The per-order choice is never reachable by "0", and the yearly choice is never reachable at all. The doc comment even describes this broken state.

I could delete the overwrite, since the constructor already sets "0". I'd rather make the assignment "0" so the intent is spelled out at that spot, and rewrite the doc comment to describe the corrected mapping. It is probably worth checking whether stored data or callers expect "1" for per-order. A test should look up "0" and "1" and get the per-order and yearly-turnover entries respectively.